Source comments in this unit of work still carry tracker references like "#4342" in front of the explanation. Those numbers mean nothing to anyone reading the code without access to that tracker. The comments should keep their plain description and drop the ticket references.

Two comments in this unit of work start with "#4342". One sits at the top of the Calibrates RFID Implementation region, where the device's RFID data is read to save the CalibrationTurbine. The other sits in GetCalibrationsPaged and explains that serialRfid is used for filtering. The text after the number already says what the code does, so only the number has to go. I am not rewording or adding anything, and no executable line changes. Region names, method signatures and the ordering by DateAndTime stay as they are.

This is part of a wider sweep. The same kind of tracker tags, dates and codes such as "PROD-1547" or "PC2-1031" appear in the patient data service and the main window, and they should get the same treatment there. I am deleting the references rather than turning them into links, because links would still depend on an outside system. No test applies. A build is enough to confirm that nothing but comment text changed.